When a scale or rotate transform has its center on one of the axes, the center is currently ignored during rebasing. An example is CenterX = 50 with CenterY = 0, or CenterX = 0 with CenterY = 30. The center is carried over only when both coordinates are nonzero. Copied or rebased elements whose transform pivots on an axis therefore end up shifted or rotated around the wrong point. Any center that is not (0, 0) and not NaN should be transformed into the new coordinate space, so that copied elements keep their original visual placement.

In TransformRebaser, both the ScaleTransform and RotateTransform branches decide whether to move the center with one condition. The condition requires CenterX to be non-NaN and nonzero, and CenterY to be non-NaN and nonzero. It appears in both code paths, the one that rebases a single transform and the one that combines with a common transform. The comment next to it says the zero check is only an optimization, because a center at the origin needs no matrix multiplication. The condition is stricter than that intent, though. A center like (50, 0) fails the test, the new transform keeps no center, and the pivot moves from (50, 0) to the origin. This is a real geometric error, not just a missed optimization.

The fix is to keep the NaN guards on both coordinates and replace the two "!= 0" tests with a single check that at least one coordinate is nonzero. Among non-NaN centers, only the exact origin then skips the center handling, which is what the optimization was meant to do. I considered dropping the zero check entirely. That would be correct, because transforming (0, 0) with a pure scale leaves it at (0, 0). But it would add work for the common case, and the comment shows the shortcut is deliberate, so I keep it. NaN still means "no usable center", so the whole block stays skipped whenever either coordinate is NaN.

The same flawed condition appears in TextBoxCopier and ComboBoxCopier, where a render transform's scale center is rebased, so those copies need the same correction. In those copiers I also plan to skip the scale-merging path when the cloned render transform is a MatrixTransform. Whatever TransformHelper.GetScaleTransform returns for a matrix probably does not map back onto the original, so mutating it would be unreliable; that is worth confirming. ComboBoxCopier separately goes from handling only ComboBoxItem entries to handling any item object, which is unrelated to the center logic. Other places that test centers the same way should be searched for and fixed consistently.

Tests should cover scale and rotate transforms with centers at (x, 0), (0, y), (x, y), (0, 0) and with a NaN coordinate. In each case, the rebased transform applied to sample points should match the original composed with the common transform. The axis-aligned cases are the ones that regress today. The (0, 0) and NaN cases should keep their current results.